When a voucher is saved from the two-line voucher entry form, each line's voucher type field ("kieu_ct") is filled with that line's description text instead of the form's own Text. Descriptions end up where the voucher type should be, so the saved records are mislabelled and cannot be grouped or filtered by type. Each line should store the form's Text as its type and keep its description in "dien_giai".

The line-building lambda takes a parameter named text and builds a dictionary with {"kieu_ct", Text} and {"dien_giai", text}. VB is case-insensitive, so inside the lambda Text and text are the same name. The parameter shadows the form's Text property, which is probably what was meant for kieu_ct. As a result both kieu_ct and dien_giai get the line description: DescriptionEdit1.Text for the first line and DescriptionEdit2.Text for the second. The form's Text is never used.

The smallest fix is to rename the lambda parameter to something that does not collide, such as note, and use it for dien_giai. Then the unqualified Text resolves to the form property again. I could write Me.Text explicitly instead, but that leaves a parameter that still shadows a member and invites the same mistake later. Renaming also keeps both call sites unchanged, because they pass the description by position. A test should save a voucher with two lines and different descriptions, then check that both lines' kieu_ct equals the form's Text and each dien_giai equals its own description. Records already saved with the wrong kieu_ct probably need a separate look.